In the generated ABI projection code for Windows.UI.Shell.Tasks, the static methods class for the AppTask query interface has no static helper for the method that returns every AppTaskInfo as an array. Managed callers therefore cannot get the full set of app tasks through the projection. The vtable call should be exposed as a static method that takes the object reference and returns a managed AppTaskInfo array. It should fail with the usual exception on an error HRESULT and must free the native array on every path.

This class already holds static helpers for the interface's other members. Each one gets a raw this pointer from a WindowsRuntimeObjectReference, calls a vtable slot through an unmanaged function pointer, checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR, and converts and frees the result in a try/finally. The existing one above frees a single interface pointer with WindowsRuntimeUnknownMarshaller.Free. The array-returning method at slot 7 has no helper, so FindAll has nothing to call. I'm adding one.

WinRT returns a receive array as two out parameters: a uint length and a data pointer. The native signature is therefore (void*, uint*, void**) returning int. No fixed marshaller exists in this assembly for an AppTaskInfo array. The per-type array marshaller lives in WinRT.Interop under a name the C# compiler can't refer to directly. I bind to its static ConvertToManaged and Free methods through UnsafeAccessor with UnsafeAccessorType, passing null for the type-carrier parameter. The companion code uses the same approach for string and AppTaskResultAsset arrays and for collection interfaces. The accessor's type string has to match that marshaller's name exactly, so I'll take it from the other generated AppTaskInfo array usages.

For edge cases, the length and data start at zero and null. If the HRESULT check throws, neither conversion nor Free runs. That is fine because a failing call hands back no array. On success, Free runs in the finally block even if conversion throws. An empty array, with length 0 and possibly null data, should go through both calls. A test should check that FindAll's results match the native array's length and order, that the buffer gets freed, and that a failing HRESULT surfaces as an exception. The projected type's public FindAll probably also needs to be wired to this helper.